The wrappers in this file no longer build against the current interop layer. `IL2CPP.il2cpp_runtime_invoke` now expects its exception argument as an `out` parameter, but the `InterfaceType` getter and the `Type` constructor still pass it by `ref`. The same mismatch probably exists in many other generated wrappers. They need to compile again. Native exceptions must still surface as managed ones, and null results must still come back as null.

Both call sites here declare an `IntPtr exc = default` and pass it by `ref` to `il2cpp_runtime_invoke`. They then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The getter also turns a native null into managed null. If the binding now declares that last parameter as `out`, which seems to be the case, every `ref` call site is a compile error. That would cover this file, the tweening providers, and the fbs networking and misc structs.

I could add a compatibility overload that still takes `ref`, but that would keep two call conventions alive. Switching each call site to `out` is smaller and matches the binding. With `out`, the callee must assign the value, so the exception slot is always written. The existing `= default` initialisers become redundant but harmless, and I will leave them alone. The exception checks after each call stay as they are, whether they use `RaiseExceptionIfNecessary` or an explicit zero test. The same one-word edit is needed in every wrapper that uses the old form, and I should search for any I miss.

A test should confirm three things. The project builds. A native method that throws still raises a managed exception from both the getter and the constructor. A null native return still yields null.